The launcher's enter and leave commands only move the main party. Tests that need the enlisted lord or another AI party to enter or leave a settlement must call the game's settlement actions directly instead of scripting it through Play. The commands should also accept an optional party or hero id. Scenarios can then be written entirely as command scripts, and the console output shows each such move.

Today the enlisted-lord test for Castle Black calls EnterSettlementAction.ApplyForParty and LeaveSettlementAction.ApplyForParty on Jeor's party from inside the test, then drives the rest through Play. The launcher's Enter always uses MobileParty.MainParty and starts a settlement encounter. Leave always exits menus and calls PlayerEncounter.LeaveSettlement. Neither can move another party. I'll give Enter an optional second argument and Leave an optional first argument, both defaulting to "main", and resolve it with FindParty. When the party is not the main party, Enter sets its position to the gate and applies EnterSettlementAction, and Leave applies LeaveSettlementAction. Each prints a "[map]" line and returns early. That skips the encounter and menu handling, which only makes sense for the player. The main-party path stays as it is.

The test then reads as a script. "enter town_B5 lord_5_3" with "wait 1" should show the enter_settlement option while the main party is still outside. Choosing that option should place the main party in Castle Black. Then the script leaves with lord_5_3, chooses town_leave, and sets wait_in_towns. After that, the main party should be out of any settlement, and re-entering with lord_5_3 should bring it in with the "town" menu open. The test file no longer needs the Actions using. Other tests can also use this to drive AI lords in and out of towns.